The run-frame parser reads the total voltage field (v_sum) as two bytes, but the device sends it as four. Every field after it is therefore misaligned, so battery voltage and type come out wrong. The parser should read the frame in the device's real layout.

In the run-frame read command, after battery_mcuversion the parser reads i_sum and battery_left_time as two bytes each. It then reads v_sum with ReadBytes2Int(2) before the single-value battery_vol and batteryType. The device's layout uses a four-byte v_sum, so the reader stops two bytes early. Everything after that point is read from the wrong offset. The fix is to read v_sum with ReadBytes2Int(4). Working around it by skipping two bytes later would hide the real field width and probably truncate large totals. I still need to check that ReadBytes2Int assembles four bytes in the same byte order it uses for two. I also need to check what happens when a frame is too short for the extra two bytes.

The existing RunFrame test fixture has to change so its bytes match the wider layout. I am keeping the frame the same total length and moving the trailing bytes so they fall where the four-byte field and the following fields now sit. The test should still pin down the lock state for both lock bytes. It should also pin down the masked battery values: serial, and-value, status, soc, max temperature and MCU version. That way, widening v_sum cannot shift the fields read before it.